The press-activator menu row in Menu.Tools reads badly. Its fields are called `button` and `activator`, and they don't follow the `m_` convention that `m_spr` and `m_text` already use, even though each of them holds a list. The constructor and `AddButton` take one-letter parameters `b` and `t`. Please rename these so the intent is obvious and matches the rest of the class and the sibling held and release activators. This should be a pure readability cleanup with no change in how the row behaves or lays out.

Today `GenericAcivator` keeps three parallel lists. `button` holds the `Buttons` values, `activator` holds the `PressActivator` delegates, and `m_spr` holds the icons. The first two are singular names for collections and skip the `m_` prefix that the other fields use. The parameters `b` and `t` tell a reader nothing. A worse problem is the field `button`, which makes it awkward to give the parameter a clear name like `button` without shadowing it. I'll rename the fields to `m_buttons` and `m_activators` and the parameters to `button` and `buttonType`. Once the fields carry the prefix, the descriptive parameter names are free to use.

I'm not changing behaviour. The constructor still appends one entry to each list. `AddButton` still appends to all three and resets `m_size` to 250 by 30. The zero-size case when the first icon is null stays as it is. `HandleInput` still loops over the button count and fires each pressed button's action in list order. I considered also touching the loop bound or the null check, but either would change semantics, so I'm keeping this to renames. The sibling classes get the same treatment so all of them read alike. In `GenericHeldAcivator` the `m_spr == null` check and the loop over `m_spr.Count` keep their current form. `GenericReleaseAcivator` takes singular `m_button` and `m_activator` because it holds single values.

The fields are private, so nothing outside the class should break. Callers probably pass arguments positionally, but named arguments using `b` or `t` would stop compiling, so I'll search for any. A test around the row should still pass unchanged. It should check that presses fire the matching actions in index order, and that the row size is zero only when the first icon is null and no button has been added since.